Three problems in the mobile app. After the login container closes, queued operations never run. Modules are left over from an earlier load when loading runs again. In tablet mode, back navigation does nothing when there is no detail container to close, though another container is open. Each should behave correctly.

When the login container is visible for the current activity, the code closes it through the ModalContainerActivity's CloseContainer, clears loginContainerVisibleForActivity, and returns early. Anything deferred while login was showing is never flushed on that path. I'll await PerformPendingOperations right after clearing the flag and before the return, so queued work runs once login is gone. Where else pending operations get performed, and whether running them twice does harm, still needs a look. In the not-yet-loaded branch, `modules` is kept across reloads, so a second load probably adds duplicates. Clearing it first, before the delayed push registration is scheduled, gives each load a clean list.

For back handling in tablet mode, only CloseCurrentDetailContainer is tried. When it returns false, a full-screen or modal container stays open and back does nothing. Falling back to CloseCurrentContainer in that case mirrors what the phone path probably already does, without changing behaviour when a detail container closes. Tests should check that pending operations run after login closes, that modules are not duplicated on reload, and that tablet back closes the current container when no detail container exists.